In the value-changing helpers, several loop variables have names that don't say what they hold. The Shift_JIS byte-limit loop calls each character `i`. The regex-extraction loop calls each match `m1`. The SHA-256 hex loop calls each hash byte `i`. Readers expect `i` to be an index, so these loops take longer to read than they should. Please give the variables clear names without changing what any of the methods return.

Three loops use misleading iteration variables. In the Shift_JIS truncation routine, `foreach (var i in sValue)` walks the characters of the string. It adds `ENCODING_SHIFT_JIS.GetByteCount(i.ToString())` to `countBytes` and breaks once `iLimitBytes < countBytes`. In the regex helper, `m1` is the current `Match`, advanced with `NextMatch()` while `Success` holds, and each `Value` is appended. In the SHA-256 helper, `i` is each byte of the computed hash, formatted with `{0:X2}`. Calling a char or a byte `i` suggests an integer index, and `m1` hints at a second match that never exists.

I'll rename these to `c`, `match` and `hashByte`. The renames are purely local, so the behaviour stays identical. The loop bounds, the byte-limit comparison, the hex formatting and the regex iteration are all untouched. I only need to confirm that no enclosing scope in these methods already declares a variable named `c`, `match` or `hashByte`, because C# rejects that kind of shadowing. No other code should need to change. Any existing tests for truncation, regex extraction and hashing should keep passing unchanged, and no new test is required.